When a result or error listener for the server title-data request starts another request from inside its callback, the first request's outcome lands on the new request's handle and tracking of the new request is dropped. Each completion should finish only its own request.

Today OnGetTitleDataSuccess calls onResult before it writes result and finished to _asyncResult, then sets the field to null. OnGetTitleDataError sets error, calls onError, then does the same finishing and clearing. Every write reads the field again. If a listener starts a new request during the callback, Execute probably replaces _asyncResult with a fresh AsyncResult. The old request's result or finished flag then goes onto the new handle, and clearing the field drops the new request. The caller's original handle never finishes.

I'll read the field into a local at the start of each handler and finish that object. I'll clear _asyncResult only if it still holds that same object. I keep the listener-before-finished order, which the comment says is intended. A test should start a second Execute from inside onResult and onError. It should check that the first handle finishes with the right result or error, and that the second stays unfinished and still tracked.